With both skill slots filled, choosing an item that isn't equipped in the item popup and pressing Change on slot one doesn't equip it. Instead the two equipped items swap places. The chosen item should take slot one and slot two should keep its own item. Slot two has the same problem.

In `EquipPropPopPage`, the slot-one branch of the change handler picks the swap path whenever `primarySkill` and `secondarySkill` are both non-zero. That path clears both slots, moves the old primary into slot 2 and the old secondary into slot 1. It never looks at `item`, so an unequipped item like 3002 is ignored. The slot-two branch mirrors this. A swap only makes sense when the selected item is already in the other slot. So I'll narrow the condition to `secondarySkill == item.id` for slot one, and to `primarySkill == item.id` for slot two.

Everything else then falls to the replace path. That path currently always sends a slot-2 clear for `item.id` before equipping it in slot 1. For an item that isn't in slot 2, that clear probably touches something it shouldn't. I'll send it only when `ifS == item.id`; `ifS` is probably the current secondary's id, which still needs a look. The slot-two else-branch probably needs the same guard.

For the test, I extend the existing case where both slots are already filled. I open the popup for 3002, click slot 0, press Change, and let the game run. Then I assert that the primary is 3002 and the secondary stays 200001.